Several local names in the sync networking code are vague or misleading. In the hashing routine, the text fed to SHA-1 is called `data2`, which says nothing about what it holds. These names should describe what the values are, so the code is easier to read and to review. Behaviour must not change.

The hashing routine builds its string in a StringBuilder. It starts from the type name and then appends `|Name=value` for each field that has a non-null value. If nothing was appended, so the string equals `t.Name`, it adds the raw text so the whole value is compared. The string is then hashed with SHA-1, and the first 16 hex characters, lowercased, are returned as the index key. The local holding that string is `data2`. The name hides that it is the value's identity for keying, which is the one thing a reader needs here. I rename it to `identity` everywhere in the method. I don't restructure anything or change the fallback, so the same input gives the same key.

This is part of a wider naming cleanup in the same namespace. `pg` becomes `inner`. Tuple fields are renamed to what they actually carry: `(Name, Version)`, `WindowStart`, and `group`/`state` in the access ops. The `__instance` parameter becomes `znet`, and redundant `Net.` qualifiers go. A good test feeds fixed inputs through the hashing routine, including one that hits the fallback. It should confirm the keys match what was produced before the rename.